Saving or editing an avamel record breaks when the application runs under a culture whose decimal separator is not a period, such as Persian or other locales that use a comma or the Arabic decimal sign. A fractional Value (a percentage like 9.5) is written into the SQL text in local format. The statement then fails, or the number is misread and stored wrong. Both the insert and the update of avamel need to store Value correctly no matter what regional settings the machine or thread has.

Both the insert statement and the update statement for the avamel table are built by string concatenation. Value is appended directly with the + operator, which calls its default ToString(). That default uses the current thread culture. When Value has a fractional part and the culture's decimal separator is a comma or the Arabic decimal mark, the text spliced into VALUES (...) or into "Value = ..." is not a valid SQL numeric literal. In the insert, a comma splits one value into two, so the column count no longer matches. In the update, the statement either fails to parse or assigns a truncated number. The other numeric fields in these statements are ints, enums routed through clsMath.val_intEnum or cast with (int), or booleans mapped to 1/0. Their text does not depend on a decimal separator in the same way, so Value is the field that needs fixing.

The most contained fix is to format Value with CultureInfo.InvariantCulture in both places, which always produces a period separator and no grouping. Switching to parameterized commands would be cleaner, but it would mean reworking how clsDBCommon executes these statements, and probably much more of this class. Setting the thread culture globally is also possible, but it would change how numbers are displayed to users. Olav is concatenated as it was; its type isn't clear from these lines, and if it can be fractional it deserves the same treatment. Other methods in this class that build SQL with numeric values probably need a similar look.

A test should run the insert and the update under a culture such as fa-IR or de-DE with a fractional Value like 12.5. It should check that the generated SQL contains "12.5" and that reading the row back returns the same value. Whole-number values and negative values should also round-trip unchanged.